The buttons on the example performance-data forms look out of place. Filters, Refresh, "use current end time", the machine refresh button and the unnamed button1 are drawn in the old classic Windows Forms style, not with the native system look that the rest of the operating system uses. The sibling forms have the same inconsistency. These buttons should render like standard system buttons so the example UI looks native and consistent across these forms. Their layout, size and behaviour must not change.

In this designer file, each button (btnFilters, btnRefresh, btnUseCurrentEndTime, button1, btnRefreshMachine) sets only Location, Name, Size and the usual designer properties. FlatStyle is never set, so it keeps the WinForms default of Standard. With that setting, the framework paints the button itself, and the result does not match the native themed button the OS would draw. Setting FlatStyle to System hands painting to the operating system, which gives the native look.

I'm making the change per control in InitializeComponent, the way the designer would write it, so the forms still round-trip through the designer. A global alternative exists, such as a base class or looping over controls at load time. But that would hide the setting from the designer and would touch controls that are not meant to change. The trade-off with System is that the OS owns rendering. Any Image, BackColor or custom text alignment on these buttons would be ignored. I still need to check that none of them rely on those properties. Location and Size stay exactly as they are.

The sibling forms need the same treatment, including btnBrowseMachine. In those forms I also want StartTime and EndTime brought to the front at load, and in one of them a label as well. Natively drawn controls can overlap the date pickers, and the z-order should make sure the pickers and label stay visible. This is visual, so checking means opening each form and confirming that the buttons look native, are still clickable, and do not cover the time pickers.